The websocket service that pushes KVM events to browser clients is not thread-safe. Clients connect, disconnect and receive broadcasts on different threads, yet they are tracked in a plain dictionary. Messages can also be sent to the same socket at the same time, which a websocket does not allow. Non-ASCII characters in messages are mangled. Disconnecting all clients only forgets them and leaves their connections open. I want concurrent connects, disconnects and sends to work reliably, message text to arrive intact, and a disconnect-all to actually close every client connection.

Right now `_clients` is a `Dictionary<string, WebSocket>`. A connection handler calls `Add` when a client connects and `Remove` in its `finally` when the client leaves, and the broadcast path probably enumerates the same dictionary from event threads. A plain dictionary is unsafe under concurrent mutation and enumeration, so that can corrupt state or throw. The send path also encodes with `Encoding.ASCII`, which replaces every non-ASCII character with a question mark. It then awaits `SendAsync` with no coordination. If two events fire close together for one client, two sends overlap, and `WebSocket` permits only one outstanding send at a time, so the second one throws. `DisconnectAllWebSockets` just calls `Clear()`. The sockets stay open, and their receive loops keep running until the peer goes away.

I'll switch `_clients` to a `ConcurrentDictionary`. Registration becomes `TryAdd`, and a failed add throws `InvalidOperationException` with the id. Ids should be unique, so a collision is a real bug and shouldn't be overwritten quietly. Removal becomes `TryRemove(id, out _)`. To serialize sends I'll keep one `SemaphoreSlim(1,1)` per socket in a `ConditionalWeakTable<WebSocket, SemaphoreSlim>`. I could store a lock next to the socket in the dictionary instead, but that changes the value type everywhere the dictionary is read. The weak table ties each lock's lifetime to its socket with no explicit cleanup. I'm using a semaphore rather than `lock` because the send is awaited. The send goes inside try/finally so the semaphore is always released, including when `SendAsync` throws on a socket that has closed.

For disconnect-all I'll call `Abort()` on each socket before clearing. Enumerating `ConcurrentDictionary.Values` takes a snapshot, so a client connecting at the same moment won't break the loop. Aborting makes each connection handler's receive fail, and its `finally` then calls `TryRemove` on an id that is already gone. That is harmless. Abort rather than a graceful `CloseAsync` keeps the method synchronous and doesn't hang on unresponsive peers. UTF-8 is a superset of ASCII, so existing payloads go out unchanged.

Still to check: anything else that touches `_clients` and relies on `Dictionary`-specific members, and whether clients decode text frames as UTF-8, which browsers do by default. Tests should cover three things. Many concurrent sends to one socket must never overlap, which a fake `WebSocket` that throws on reentrant `SendAsync` can detect. A message with non-ASCII characters must arrive byte-exact. After disconnect-all, every registered socket must have been aborted and the collection must be empty.